The immediate-command wrappers that return a value (the $AI, $WI and $DI reads, AXISSTATUS, TASKSTATUS, SYSTEMSTATUS and the MODBUSREGINT16/32 reads) each build a "RET = ..." command with the return variable name typed in as its own literal. This is duplicated across many methods and several files. The name should come from one shared place so every command uses the same name, and so it can be changed once without editing every wrapper. Nothing else about the command text should change.

Today each read method builds its command with a StringBuilder. It appends the literal "RET", then " = $AI[", " = $WI[" or " = $DI[", then the index formatted through ToString((float)...), and then the axis. There are two overloads per read. One resolves the axis name via Controller.Information.Axes[Axis].Name. The other takes the axis string directly. The status and Modbus wrappers in the sibling files follow the same pattern, with AXISSTATUS(, TASKSTATUS(, SYSTEMSTATUS( and MODBUSREGINT16/32( after the literal. The problem is not wrong output. It is that the variable name is repeated in every method. Renaming it, or keeping it in step with whatever reads the value back after execution, means touching every copy, and a missed one would quietly break that command.

I will replace only the literal with the shared Global.ImmediateCommandsReturnVariableName in each method. The " = " and everything after it stay as they are. I considered a helper that emits the whole assignment prefix. That would change the structure of many methods that all follow one uniform template, and the gain is small. Swapping the single token keeps the edit mechanical and easy to verify. The float-formatting concern noted in the $AI comment is a separate issue, and I leave it untouched.

The change must be applied everywhere the literal appears: this file, the status file, and all of the Modbus read methods, including the later INT32 axis overloads. The code that reads the result back after execution probably also refers to the variable by name. It needs a look so that it uses the same shared name and does not keep its own "RET". A test should pin down that each wrapper's generated command starts with the shared name followed by the expected " = FUNCTION(" or " = $XX[" text. If the shared value is "RET", the generated strings should match the current output exactly.